Analog input commands (Type 7) do not round-trip correctly. The device description gives the input mode as a letter, V or C, in the X attribute. The app instead expects a digit and turns anything other than "0" into C. When it sends the command back, the mode letter is glued to the third value with no space.

Mode should come straight from the file, and the command should send all four fields separated by spaces. The test fixture and expectations should use V and C.

Separately, rounding to 100 gets negative numbers wrong and clamps low values to 0 instead of the lower limit.

When the command list is parsed today, Type 7 entries read A, B and C into AinPara. AinMode comes from comparing the X attribute with "0": "0" gives "V" and any other value gives "C". TextPara is built from the raw attribute text, so its last token is whatever X holds. The test fixture mirrors this. It gives AIN1 X="0" and AIN2 X="1", expects AinMode "V" and "C", and expects TextPara to be "10  20  30  0". On the sending side, both Type 7 branches build the name, then the three values joined by spaces, and then append AinMode with no space before it.

The description file actually carries the mode as the letter itself. Mapping digits to letters is therefore wrong: a real "V" fails the "0" check and silently becomes "C". The fix is to assign the X text directly to AinMode rather than extend the mapping. A mapping that also knows about letters would keep the digit form alive and still lose anything unexpected. The missing separator in the send string is its own bug, and I want it fixed in both Type 7 branches with a matching comment. With direct assignment, a missing X now yields a null AinMode where it used to yield "C". That is worth a look, because the send path concatenates AinMode.

For the test, the fixture switches to X="V" and X="C". The AinMode assertions stay as "V" and "C", and TextPara becomes "10  20  30  V", which pins down that the mode letter passes through unchanged into both fields. A test of the outgoing command string would be useful too, checking that there is a space before the mode. That depends on how SendCommand can be observed, which I still need to check.

RundeAuf100 has a related problem. Because % keeps the sign of zahl, -170 gives a remainder of -70 and a result of -100, rounding toward zero. I will normalise the remainder into 0..99 with ((zahl % 100) + 100) % 100, so -170 gives 30 and then -200. Values below globalLower should clamp to globalLower rather than 0, so that negative lower limits are respected. The doc comment needs updating to match. Cases worth testing are 1234, 1250, -170 and 10060, plus a value just under globalLower.